Several methods in the report-running scheduler task assign a value to a local variable and then return it right away. The extra locals add noise and trip the "return directly" style rule. They should go, with behaviour unchanged, in line with the same cleanup elsewhere in the codebase.

In the report task, the reportNameTokenHandler lambda builds the report path into tmp and then returns tmp. Later, the result of reportRunner.RunSync is wrapped in a RunReportTaskResult stored in taskResult, which is returned straight away. Neither local is used for anything else, so each is redundant. The same pattern is being cleaned up across other files, such as the login client, the member selection code and the logging properties, so this file should follow suit for consistency.

I will return the expressions directly. The folder lookup, the backslash replacement, the RunSync call with NullNotifyProgress and the cancellation token, and the finally block all stay as they are. Evaluation order and exception behaviour do not change, because each expression is still evaluated once, at the same point. I do not need a new test. Any existing tests for the report name token and the task result should keep passing, since the refactor changes no behaviour.